The signature-label getters in this settings file each declare a local array only to return it on the next line. The noise makes these small accessors harder to read. They should be tidied with no change to what any caller receives: the same fresh array, the same entries in the same positions.

Right now ZBSignContent builds a four-entry array whose index 2 holds "招标人： ", stores it in strArry, and returns that local. The six-entry bidder getter does the same thing, with "投标人：     " at index 2 and "投标人代表：     " at index 4. The temporary name adds nothing. I'll return the array initializer directly. Every read still allocates a new array, so a caller that mutates its copy still can't affect later reads. I'm keeping the array over a cached static or a read-only collection because the comments describe exactly this fresh-array behaviour, and changing the return type could break callers.

The edge cases are the literal contents. The trailing spaces and the empty slots have to stay exactly as they are, because the positions matter to whoever consumes them. Other settings files get the same cleanup: a keyword getter with the same pattern, and the FTP encoding getters with a redundant alias. A test should check the length, every element, and that two reads return distinct instances.